Some error details of this exception, the ones the business logic (017) raises such as BezeichnungFehlt, ErfolgskontoFehlt or KeineRechteGelöscht, have no message of their own. When they occur, the user sees only a technical fallback: a type name followed by the raw enum value. That is unreadable, and it is inconsistent because the same error raised with the older detail value shows a proper localized message. Each of these values should produce the same localized message as the older value that means the same thing, so users get a clear explanation whichever value is raised.

The exception's message method switches over ExDetail and returns a localized string from Strings for the original values: KeineBezeichnung, KeinErtragskonto, KeineWährung, SortierungsIndex, WirdVerwendet, BerechtigungLöschen, BerechtigungÄndern and the others. The enum also has a second group of values, commented as the ones the business logic (017) uses. These have no case in the switch, so they fall through to the default branch. That branch returns the name of the OrganisationseinheitException type plus pDetail.ToString(). The cause is simply that these values were added to the enum without being wired into the message switch.

I pair each 017 value with the original value of the same meaning: BezeichnungFehlt with KeineBezeichnung, ErfolgskontoFehlt with KeinErtragskonto, WährungFehlt with KeineWährung, SortierindexWerteBereich with SortierungsIndex, VerweiseExistieren with WirdVerwendet, KeineRechteGelöscht with BerechtigungLöschen, and KeineRechteGeändert with BerechtigungÄndern. I do this with stacked case labels, so each pair shares exactly one resource string. I could add new resource entries, or translate the values where the business logic throws. But new entries would only duplicate text, and changing the throw sites would touch code outside this exception. Stacked cases keep the messages in one place, and they cannot drift apart. I also update the enum comment to say these values reuse the message of their counterpart.

UngültigerStundensatz, Regelnprüfen and BerechtigungNeu have no 017 counterpart in this mapping, so they stay as they are, and any unmapped value still reaches the default branch. I should check whether the 017 group contains values I have not paired. I should also look at any similar exception classes that probably have the same gap. A test should check that each 017 value returns the same text as its original counterpart, and that a value with no case still produces the fallback text.